The game no longer builds against the current ObdaRix engine. Several engine enums were renamed: prompt positions, screen alpha and screen types, pause and screen states, and game results. Game screens still use the old names. The main menu breaks the same way through its action prompt, and through how it reaches the game manager and the play mode. The menus, pause, yes/no, tutorial and gameplay screens need to compile again. Their prompts should sit in the engine's current positions, and one-player mode should still start and show the HUD.

The main menu sets the static `MenuEntry` colours from `GameManager.ColorBlue` and `GameManager.ColorRed` through a `using MyGameCore;` directive. It places its Move/Select prompt at `PromptPosition.BottomRight`. When the player picks one-player it sets `GameManager.PlayMode = PlayMode.OnePlayer`. The engine's prompt position names have changed, and the other screens now use `Lower2` for the bottom prompt that used to be `BottomRight` or `Bottom`. So this screen should use `Lower2` as well. The `PlayMode` enum is also being removed from the file that holds `GameStats`, and the HUD now tests `PlayMode.OnePlayer` instead of `PlayMode.GAME`. I still need to check where `PlayMode` now resolves from for this screen.

I'm dropping the `using MyGameCore;` directive and writing `MyGameCore.GameManager` in full at each use. The HUD and the gameplay screen already write it that way, and a namespace-wide import probably risks name clashes with the ObdaRix imports. I'd rather not rename anything in the engine to keep the old names alive. Other screens need the matching renames: `Upper`/`Lower` for the yes/no and pause prompts, `Opaque`/`Transparent` alpha types, and `PauseState.InGame`, `ScreenState.VisibleAndActive` and `GameResult.InProgress` in the gameplay loop. A check should confirm that the project compiles and that choosing one-player sets `PlayMode.OnePlayer`. The HUD crosshair and health should then still appear, and the menu prompt should render at the lower position.